CChart is still exposed through the ComClass attribute with fixed GUIDs and binds many members to interface slots via Implements clauses. Several of these bindings point at members that no longer belong to those interfaces. The class should stop being a COM class, and each member should implement only what its interface actually declares, so the partial class builds cleanly.

Several partial files of CChart each repeat the same ComClass attribute with the three GUIDs. Members such as RTData and Analyze in this file are bound through Implements IGalmeLia clauses. I'm dropping COM exposure entirely. That means removing the attribute from every partial declaration, not just this one, because leaving it on any part would still make the class a COM class. RTData and Analyze stay public read-only properties with the same getters. They simply stop claiming IGalmeLia slots. The same unbinding applies elsewhere: Top, Width, margins, DebugMode, Picture, NumGraphs, GetGraph and others.

The Implements keywords on the class stay, so whatever the interfaces still declare has to be covered. ExpandedSide gets an IGalmeLia binding, and Move now maps to IOTGraph.Move instead of IOTPicture.Move. The IOTPicture side of Move still needs a look. A build should confirm that no interface member is left unimplemented or doubly claimed. A test should check that the affected properties still return their values through direct class references.